The end-of-day report screen (055) starts its report tasks before the form is shown, and a task can bind a grid while the UI thread is still creating the form's handle. The two bindings then interleave and the grid ends up broken or throws. Binding from a background task should always land on the form's thread, even when it arrives early. Separately, grids in Fill mode with no saved layout and many columns (046's browser, 073) squeeze every column unreadably narrow. They should keep readable widths and scroll instead.

Today `Bind` marshals to the UI thread only when `grid.IsHandleCreated && grid.InvokeRequired`. For 055 the report task calls in before the form is shown, so the grid has no handle yet and the check falls through. The task then rebinds the grid on its own thread, while the UI thread is creating handles and running the grid's own binding. Checking the grid's handle cannot fix this, because that handle is exactly what does not exist yet.

I will key the check on the form instead. Off the UI thread, the caller waits in a short sleep loop until the form's handle exists, then calls `form.Invoke` back into `Bind`. The loop has to end even if the handle never comes. It stops if the form is disposed, or if its `DialogResult` is no longer None because it was closed first. It is skipped when `SynchronizationContext.Current` is non-null, which is probably the case on the WinForms UI thread, so a caller there never waits. One risk to keep in mind is a worker thread binding into a form that is never shown, disposed or closed: it would spin forever. The callers still need a check against that. The 055 test should show the form as the menu does, while the report tasks run. It should then wait for both tasks to finish, with the registers grid filled with real rows and its controls enabled again.

For the layout, the case with no saved design currently just returns. If the grid is in Fill mode and has more columns than its width allows at 60 pixels each, I will switch it to None and give every column a width of 100, so the grid scrolls. A test could check a wide grid with no saved design.